The test host can't exercise monster level-ups. The monster types have no skill pools, so the post-combat level-up choice has nothing to roll from. No player monster knows a full set of actions either, so learning a new one never has to replace an old one. I want the fixture content to give level-ups real choices: at least three actions that each player monster could learn but doesn't know yet, plus the existing traits. One player monster should start with a full action set so the replace path is covered. Until then, the post-combat flow after a won fight is untested.

This setup code builds every piece of test content in code. MakeAction and AddDamage create the actions, MakeTrait creates the four traits, and MakeMonster creates the player and enemy monsters, the Gravelord brute among them. Every action it creates now is handed to some monster at start, and nothing assigns `Actions` or `Traits` on the monster types in `Types`. So when SkillPicker rolls level-up choices after a won fight, the pool is probably empty or holds only what the monsters already know.

As I understand SkillPicker, it rolls three actions the monster can use: one of its elements, and one it doesn't know yet. That means the pool needs actions nobody starts with, spread across element needs. I'll add Tremor, a cheap one-Earth single-target attack for 7. I'll also add one two-cost spell for each pairing of Fire, Water and Earth: Scorch, Steam, Magma, Frost, Mudslide and Boulder. Same-element pairs deal 10 and mixed pairs deal 12. Building the six in a loop over a tuple array keeps the ids, 3212 to 3217, and the costs in one readable place. I combine each cost by calling Add on one Cost with the other. These go into a `levelUpActions` list that feeds the type pools.

For the pools themselves, I could give each type a hand-picked subset. Since the picker already filters by usability and by what is known, it is simpler and more honest to hand every type the same full list. That list holds all ten starting actions concatenated with the level-up ones, mapped to `BaseAction`, plus all four traits mapped to `Trait`. The Concat and Select calls need System.Linq. The starting actions stay in the pool on purpose, so the "not known yet" filter does real work. Because the quake GameObject is shared with the brute and with Jotunn, no duplicate component appears in the pool.

To reach the replacement path, Jotunn starts with rockSlam, harden, quake and tremor. That is probably the cap, so any pick must replace one. It also means Tremor and Quake are excluded for Jotunn, which leaves Magma, Mudslide, Boulder and the other usable actions as candidates. I still need to check that enough remain for three choices after element filtering for each player monster. Cherufe and Nixe know only two actions each, so they cover the plain "add" path.

Other pieces move with this. The flow tests that play a fight to the end now have to click through the post-combat menu, likely several Confirm presses, because level-up choices appear there. The pilgrimage path length and the extra run-start assertions are separate fixture tweaks that I'll keep consistent with this content.

A test should pin down three things. First, after a won fight each player monster is offered three distinct actions, and each is usable by it and not already known. Second, choosing one for Jotunn keeps its action count at four and drops the replaced action. Third, choosing one for Cherufe or Nixe grows the count. Trait offers should come from the four traits, and the menu should close cleanly so exploration resumes.